Lines whose key points sit almost, but not quite, at the same height or the same horizontal position currently keep their slightly different coordinates, so the result looks ragged. Nearly aligned lines should share one row (same y) or one column (same x). Aligning must never make two lines' boxes overlap along the shared row or column, and a line that ends up alone in its row or column should not count as aligned. Each line also needs to remember which row and which column it was aligned into.

Today a line (hX4S) carries its key point KX49 and its bounds. It can report how far the box reaches from the key point on each side: WX4K upward, XX4U to the right, kX4H downward, and TX4n, probably leftward. Lines are grouped in eX4R, but nothing aligns lines with one another. The need is a small structure that collects lines onto one shared coordinate, plus a way to feed candidates to it in coordinate order so neighbours are seen one after another.

I plan a snap group class, bX4P, that holds its members in join order in OX4Q. Adding a line moves its key point onto the first member's y for a row, or onto its x for a column, and keeps the other coordinate. I choose the first member as the anchor, not an average, so lines already in the group never move again and a later join cannot break an earlier overlap check. Before a line joins, fX4o tests its extent against every member along the shared axis. For a row that is the x-extent, from the key x minus the left reach to the key x plus the right reach; a column uses the y-extent. The comparisons are strict, so boxes that only touch may still share a row or column. A static helper, RM9, returns a new sorted copy of the lines by key x or y and leaves the caller's list untouched. Each line gets two back-references, KX4f for its row and PX40 for its column. The group clears the back-reference for its own axis (KX4f for a row, PX40 for a column) in iX4G when it ends up with a single member, since such a group aligns nothing.

Some edge cases need care. Adding a line does not set the back-reference, so the calling code must set KX4f or PX40 itself. iX4G also leaves OX4Q as it is, and the caller probably drops the group afterwards. The reach values come from the bounds and the key point together. Moving the key point without moving the bounds therefore shifts the reach on the snapped axis, and I need to check that the caller moves the bounds along with it. The list calls I rely on (G39, S3H, K3x, q3k) need checking against the list type, since v3w and P3c in that type now behave differently.

Tests should pin down several cases. Two lines with overlapping x-extents must not share a row, while lines whose boxes only touch may. A joiner must take exactly the first member's coordinate on the snapped axis and keep its own on the other. A single-member group must end with its lines' back-references cleared. Sorting must leave the input list unchanged.